Particles whose type does not fade still lose opacity over time. A type with a duration of 0 makes Alpha divide by zero. A particle that lives forever and has animation frames gets a frame index that is not finite. Such particles should stay fully opaque and show a valid frame of their type.

Today Alpha always computes 1 minus elapsed over Type.Duration, floored at 0. It never checks Type.Fade, so a type with Fade off still dims. When Type.Duration is 0 the division is not finite. Update has a similar problem: when Type.Frames is set it picks the frame from elapsed divided by the particle's own Duration. A Duration of 0 means the particle lives forever, and then that division is not finite either, so the cast to int gives a meaningless frame. My fix is to guard at the point of use. Alpha returns 1 unless the type fades and has a positive duration. The frame is only recomputed when Duration is positive, so an endless particle keeps whatever currentFrame it starts with, presumably its first frame.

I'm keeping the existing fade against Type.Duration rather than the particle's own Duration, and I'll note in the comment that a non-fading or zero-duration type stays opaque. The test should update two particles many times each. One has Fade off with a duration of 100. The other has frames {0, 1} and Duration 0. The test then asserts that both have an Alpha of exactly 1 and that the second one's CurrentFrame is in range.